The toolbar arrow code no longer matches the shared APIs it depends on. The settings singleton, the arrow settings type, the activation manager query and the IPC server methods have all been renamed elsewhere in the project, so this file is out of step and will not build. It also sends toolbar IPC commands as bare numbers (38 and 39), which makes them hard to read and easy to get wrong. The arrow should be brought in line with the current APIs and should send named commands, with its behaviour unchanged.

The arrow code reads its appearance and placement from `Settings.Instance()` under `ToolBar.Arrow`. It falls back to `Settings.ToolBarSettings.ArrowSettings.GetDefaultColor()` and a thickness of 17 when the activation manager's `IsActivated()` returns false. After a size change it calls `ShellApplication.GetIpcServer()?.Broadcast(new CommandMessage(39))`. After a colour change it calls `Send(new CommandMessage(38), false)`. The message types come from the `OcB3` namespace. Code that has already been moved over uses `Settings.Instance` as a property, `Settings.MainToolBarType.ArrowType` for the arrow settings type, `IsTopmost()` on the activation manager, and `IpcMessages` for the message types. This file still uses the old names, so it no longer lines up with the rest of the solution.

The fix is a straight migration. I swap the `OcB3` using for `IpcMessages`. Every `Settings.Instance()` call becomes the `Settings.Instance` property, and every reference to the nested arrow type moves to `Settings.MainToolBarType.ArrowType`. That covers `GetDefaultColor()` and the `PlacementOptionType.Center`/`Left` comparisons in the positioning and drag code. Each `IsActivated()` becomes `IsTopmost()` in `RefreshFromSettings`, `UpdateIsDefaultStyle`, `ApplyArrowThickness` and `ApplyDefaultColor`. The branches themselves stay the same: configured values when the call returns true, otherwise the default colour and 17.

For IPC, I could keep the integer constructor and only rename the server methods. I would rather use the named command values, `CommandType.ResetToolbarPosition` in place of 39 and `CommandType.ClearToolbarState` in place of 38. That gives readers the intent at the call site, so they no longer need to know a number table. The server calls become `QueueCommand` in `ApplyArrowSize` and `SendCommand(..., false)` in `ApplyArrowColor`. I keep the null-conditional on `GetIpcServer()`, so nothing is sent when no server exists, and I keep the `false` second argument.

There are risks. I still need to confirm that the two enum members map to the same wire values the receiver expects, 39 and 38. If they do not, the arrow would silently trigger the wrong action in the other process. I also need to check whether `QueueCommand` delivers the same way the old `Broadcast` did, or defers delivery. The size path may depend on timing relative to the redraw.

In the `OnMouseUp` warning, the diagnostic chain becomes `Settings.Instance?.ToolBar?.Arrow`. The null-conditional works on a property just as it did on the call result, so the log still reports which link was null. The per-window offset logic reads `GetTargetWindow().Settings()`, and that method keeps its call form, so it stays as it is. The centre-ratio arithmetic is untouched. Other files are being moved to the same names, including the settings page that uses `IsTopmost()` and `MainToolBarType.ArrowType.GetDefaultColor()`, and the getting-started views that move to `Settings.Instance`. Any remaining reference to the old names will surface as a build error.

For tests, the first check is that the solution builds. Beyond that, a test should pin down three things. `RefreshFromSettings` applies the configured colour and thickness when `IsTopmost()` is true, and the default colour with thickness 17 when it is false. Center and Left placement still produce the same arrow positions, for example X 100, width 800, ratio 0.5 and arrow width 61 giving 469.5. Changing size or colour emits the reset-position and clear-state commands with the same numeric values as before.